When the API finds no Office 365 organization for a user search, the user search fails instead of returning an empty result. Searching users of an unknown or missing organization should give an empty result that still carries the search's organization id and subscription users filter, so pages showing users keep working.

Today GetOffice365UserSearchResult calls CallApi<Office365UserSearchModel> and right away sets Office365OrganizationId and SubscriptionUsersFilter on whatever comes back. When the API reports that no such organization exists, that result is probably null, or CallApi throws, and either way the search blows up. The lookup just above it already handles this: it calls CallOperation, checks result.OperationFailed(), and turns result.Data as JToken into the model with ToObject. I'll follow that same pattern here. When the operation fails or there is no data, I fall back to a new Office365UserSearchModel, so the two assignments never touch a null.

The subscriptions client gets the same treatment: FindSubscriptions goes through CallOperation and AddOns, which returns none when the operation fails. I'll also update the summary to say an empty result comes back when no organization is found. A test should fake a failed operation and check three things: the result is not null, it has no users, and it still carries the organization id and filter from the search.